The old-order timer and old-order interval settings of the cash register do not survive a restart. A value set for them does not last past the next line of the configuration file, because the defaults of 15 and 300000 keep being applied again. Saving the configuration does not store them at all. I want both settings saved with the rest of the configuration and restored on load. When nothing has been saved, the defaults should apply, even when there is no WLAN.

Right now the assignments g_Kasse.OOInterval = 15 and g_Kasse.OOTimer = 300000 sit inside the read loop, right after each line is split on "{#}". So they run again for every line. Any value for these two settings read from the file is overwritten by the defaults on the following line. The loop is also inside the "If Not WLAN Is Nothing" block, so with no WLAN the defaults are never set. With an empty file they are never set either. SaveKonfig, for its part, writes no line for either setting, so nothing could be restored anyway. I move the two defaults up next to Server.Port = 13000, ahead of the WLAN check. The comment there already says those defaults apply even when WLAN is Nothing, so they are set once and the file can then override them. In SaveKonfig I write OLDORDERTIMER and OLDORDERINTERVAL just before the SERVER line. That is still ahead of the lines that use WLAN without a check, so a missing WLAN cannot drop them.

The reader needs Case branches for OLDORDERTIMER and OLDORDERINTERVAL for this to round-trip. I still need to check that they exist and use exactly these key names. A test should save non-default values, reload them and confirm they persist. It should also confirm that a load with no file, or with WLAN set to Nothing, leaves 15 and 300000.